Several strategy hint checks in CardStrategyHints compare cards and servers with explicit casts to object, for example when deciding whether Charm should target the highest-threat ICE, or whether an icebreaker is the known ICE itself. The casts clutter simple identity checks and make readers wonder whether something unusual is going on. I want these comparisons written plainly. The AI's choices must not change: the same ICE gets picked, the same servers get excluded, and the same breaker/ICE matches get reported.

Right now ShouldPlayCharmOffensive, the poor-ICE selection in the ability-choice branch, the different-server filter, IsKnownIceItsOwnBreaker and IsBreakerTheKnownIceItself all cast one side to object before using == or !=. That forces reference equality whatever the operand types are. The intent in every case is identity. Is this the card returned by GetHighestThreatScoreIce? Is this a different card from goodIce? Does this ICE sit on a server other than goodIce.Server? Is the breaker the very same instance as the ICE? The nearby comment even says "Reference comparison of servers".

Dropping the casts keeps that meaning only if CardInstance and the server type do not overload == or !=. I probably expect them not to, but I still need to look at both types before I make the change. If either one defines value-style equality, a plain == would quietly change which ICE counts as "the same", and the comment about excluding ICE on the same server would stop being accurate. If an overload exists, I would keep the casts or use ReferenceEquals, not the bare operator. Null also matters here. GetHighestThreatScoreIce may return null when no candidate qualifies, and Card2 or IcebreakerCard could be null too. With plain reference equality that gives false unless both sides are null, which is the current behaviour.

No other code needs to change. Tests should pin down the following:
- Charm is played only when Card2 is exactly the highest-threat disabler ICE.
- poorIce is never goodIce when two candidates exist.
- ICE protecting goodIce's server is filtered out.
- Both breaker-is-ICE checks are true only when the same instance is passed, and only when the ICE is known to the runner.